The parsing constructor and the ToString method of BonusChanses use meaningless local names. In the constructor, the split tokens of the config line are held in a variable called `array`. ToString builds its result in a variable called `text`. Anyone tuning the bonus chance data has to read the whole method to see what these hold. I want the locals renamed so their purpose is plain: the tokens read as the line's parameters, and the built string reads as the serialized data. Behaviour must stay exactly the same: the same fields, the same defaults and the same output format.

The constructor takes a line of text and cuts off everything after the first '/' character. Splitting on "//".ToCharArray() splits on single slashes, and index 0 keeps only what comes before the first one. It then splits the rest on spaces, dropping empty entries. Each of the fourteen positions, from 0 to 13, fills one field when the token count is large enough and otherwise falls back to zero. Positions 9, 10 and 11 are parsed with int.Parse, with no culture given. The rest use float.Parse with CultureInfo.InvariantCulture. ToString goes the other way: it joins the fourteen fields with single spaces in the same order and leaves no trailing space after earthquake.

The problem is readability, not correctness. The token array is called `array` and the accumulator in ToString is called `text`. Both names describe the type rather than the role. In a constructor with fourteen nearly identical branches, the variable is read on every line. A name like `parameters` tells the reader that each index is a positional setting from the data line. In ToString, `data` matches the constructor's own parameter name, which hints that the output is meant to be the same kind of line the constructor reads.

I am keeping this to a pure rename. The repeated if/else blocks invite a loop or a helper that parses at an index with a default. The string concatenation invites string.Join or a StringBuilder. Either rewrite would make the change larger and harder to review, and it could shift subtle details. One example is the early `return` inside the final branch, and another is the exact spacing of the output. The task asks for clearer names with identical behaviour, so I leave the structure alone. There is also a culture difference: the parser uses InvariantCulture, but ToString calls the plain ToString() on floats. That mismatch stays as it is here and probably deserves a separate look, rather than being mixed into a naming cleanup.

I need to check that the new names cause no conflicts. `parameters` is not a C# keyword, and it does not clash with the constructor's `data` argument. Using `data` as a local inside ToString is fine because that method has no parameters. The name would only collide if the class had a field called `data`. That is worth a quick check, though even then a local would simply shadow it, and the body always uses `this.` for fields. Every occurrence must be renamed consistently: all fourteen length checks, all fourteen index reads, and every concatenation line including the final return. A missed one would fail to compile, which makes mistakes easy to catch.

Nothing else in the project should need to change. Both variables are locals, so no caller can see their names. The constructor signature, the field set and the ToString output stay the same.

A test should lock in the behaviour the rename must not disturb. It should parse a full line of fourteen numbers and check each field. It should parse a short line and confirm that the missing trailing fields are zero. It should also parse a line with a trailing slash comment and extra spaces, and confirm the comment and blanks are ignored. Finally, it should check that ToString emits the fourteen values in order with single spaces and no trailing space, so that output can be fed back into the constructor under an invariant-style culture and give equal fields.